The database controllers concatenate the current table name directly into their SQL text. A name with spaces, punctuation or a reserved word breaks the INSERT and SELECT statements. Also, when a Select fails, the error is only logged and the data reader stays open, which can block later commands on the same adapter. Both issues should be fixed so queries work with any table name and a failed read leaves the adapter usable.

Right now this controller builds its INSERT and SELECT * statements by appending m_DBAdapter.CurrentTableName as raw text. The column values already go through parameters, but a table name cannot be passed as a parameter. So any name that is not a plain identifier produces broken SQL. I'll route the name through a QuoteIdentifier helper at each concatenation point. That keeps the query shape the same and fixes the table-name problem in one place. The sibling controller with the key/value/ord insert needs the same treatment. I still need to check where QuoteIdentifier lives, probably a shared base, and how it escapes embedded quote characters.

The second issue is the catch block in Select. It logs through FileLogController and returns the partial list, but the reader opened in the try is never closed. The adapter's Command is reused, so an open reader can make the next command fail. I'll call m_DBAdapter.CloseReader() in that catch. The same addition is needed in every other controller's Select. Tests should cover a table name containing a space or quote, and a second query running after a forced Select failure.